The document list has two problems. Choosing the credit-note or debit-note filter does not narrow the list to those documents, so users cannot view credit or debit notes on their own. The list also gives no summary, so users must count rows and add amounts by hand to learn how many documents are on screen and what they come to. The credit and debit filters should work like the other type filters. After each display, the status bar should give the number of documents shown and their net total, with credit notes counting against the total.

The two query builders set mQuery from mInvFilter by comparing it with fixed codes. "GR" maps to F_TYPE 'G' and "FP" to 'P'. Credit and debit notes are tested against "Cred" and "Deb". The other codes are short abbreviations, so the value that reaches mInvFilter for these two choices is probably "NC" and "ND", and the longer strings never match. I still need to check where mInvFilter is set to be sure. I will change both branches, in both builders, to "NC" and "ND" so they line up with what the selector passes. I prefer this to changing the selector, because the short codes are the existing convention.

For the summary I keep a running count and a running total in the same loop that builds each grid row, next to the point where mTotLiq is formatted into the line. I don't re-read the table afterwards, because the work area is closed with sx_CloseAll after each display, and paging reopens it. The count and total will therefore cover only the rows placed in the grid during that pass. When F_TYPE is "C", mTotLiq is subtracted, so credit notes lower the total. Every other type adds. I write the text to the "SysName" status bar panel just before sx_CloseAll, formatted with the same "##,###,##0.00" mask as the grid column.

Edge cases: an empty result should show 0 documents and a total of 0.00, and both values need resetting at the start of every display. A test should check that the NC and ND filters return only type C and type D rows. It should also check that a mix of one invoice and one credit note of equal amount gives a count of 2 and a total of 0.00.